The equality comparer for lubricator broadcast data casts its second argument to the type it already has and then null-checks one variable while comparing through the other. This clutter misleads readers. It should read plainly, with the same results as today.

Equals starts with a null check on x. It then makes yy from `y as LubricatorBroadcastData`, null-checks y, and compares eight fields through yy: CanisterSize, Drive, LubricatorId, RunTimeBase, RunTimeValue, RemainingPeriod, DischargePeriod and Status. GetHashCode takes a LubricatorBroadcastData, so the comparer is probably typed on that class and y already has that type. That makes the `as` an identity cast. Guarding y while using yy only works because the two are the same reference, and a reader has to stop and check that.

I'll drop yy and compare through y directly. The existing `y == null` guard then protects the variable that is actually used. The null rules stay as they are. Both null gives true. Only x null gives false. Only y null gives false. The set of compared fields also stays the same. This fits the other cleanups of redundant locals across the project. Tests should cover those null cases, two instances with all eight fields equal comparing true, and a difference in any one of those fields giving false.